Every call site that reaches a shared manager (audio, coins, lives, bonuses, stage data, banners, GUI state) spells out the full generic singleton base, as in SingletonMonoBehaviourFast<AudioManager>.Instance. This makes the scene scripts noisy and hard to scan. It also repeats the base-class name everywhere, so changing how singletons are provided would touch every caller. I want these accesses written simply as the manager's own name followed by Instance, across the stage select, world select, gacha, settings and HUD scripts, with no change in behaviour.

Today SelectStage's Start shows the interstitial, plays the default track and then picks one of two paths. If the first soy-sauce bonus is Receivable, it adds 100 coins, saves UserCoinData, marks the bonus Received and shows a popup. Otherwise it opens the daily bonus popup when BonusManager reports a login bonus. InitStageButton looks up card data in StageCardData by stage id and plays a sound on click. All of these go through SingletonMonoBehaviourFast<T>.Instance.

Each of these managers probably derives from SingletonMonoBehaviourFast<T>. If so, C# lets the inherited static Instance be named through the derived type. UserCoinData.Instance would then resolve to the same property, and the rewrite would be purely textual, with no semantic change. That is worth confirming for each type before relying on it. The base class could instead expose a non-generic accessor, or callers could cache instances in fields. I'd rather not do either: a new accessor adds API, and caching changes lifetime behaviour if a singleton is recreated between scenes.

The ordering must stay exactly as it is. In SelectStage, coins are saved before FirstSoysauceBonus.State becomes Received. In Setting, lives are saved first, and the reward code is marked and saved only after coins and lives are granted. Gacha still checks AllGachaCollectionItemsUnlocked after the unlock. The same rewrite has to reach Gacha, SelectWorld, Setting, CoinDisplay, SupportItemPanel and probably other callers. A test should check that the project compiles, and that the first-visit flow still grants exactly 100 coins and leaves the state Received.